The language package ships a demo screen with two labels and buttons that switch between Spanish and English. The simulated menu device cannot open it, so it is never exercised. The only language test builds a bare label by hand, outside any real screen. I want the demo opened the way the game opens any screen, with "tap GuiManager.AddGui TestChangeLanguage". Its Spanish and English buttons should re-render both labels, arguments included. This would show that a language switch reaches labels on a live screen, not just an isolated component.

Today the test calls World.NewDevice and creates a GameObject by hand. It adds a Text and a StringLanguageSettings to it and calls SetIdString("txtUseRevives", 3). It then switches the language through LanguageSettings.SetLanguage and reads text.text directly. This proves the component re-renders, but no real screen, prefab or button is involved. The TestChangeLanguage demo cannot be opened by GuiManager because nothing registers a prefab under "Ui/TestChangeLanguage". So the first step is to register a builder next to the other Ui prefabs. It creates the Gui root, adds the TestChangeLanguage component and wires its two labels. One label uses an id with a parameter; the other gets its text and parameter from the demo itself.

I could keep the hand-built label and simply add the demo, but the demo covers a wider path. I'll move the test onto MenuDevice: boot it, open the screen, and read MenuDevice.Screen("TestChangeLanguage"). For English, the full line must equal "[TestChangeLanguage] " followed by txtLevel formatted with " MultiLanguageTools", then " | Hola soy  MultiLanguageTools". The parameter probably carries a leading space, which gives the double space. Computing the expected text from GetString rather than hard-coding it means the same expression holds after the switch.

After tapping ChangeLanguageSpanish, the test should check the Spanish line exactly and check that it differs from the English one. The finally block still resets the language to English, so a failed assert cannot leak Spanish into other tests. After that, tapping ChangeLanguageEnglish must bring the screen back to exactly the first string.